The "AreaList", "AreaDetail" and "Note" commands only become known to the document manager after someone opens the WorkArea or Windows sample. Opening them directly, or opening them before those samples have run, fails. All sample commands should be registered once, at host startup.

Right now `ContainersCommand.workArea` registers "AreaList" and "AreaDetail" each time it builds a `CATWorkArea`, and `windows` registers "Note" each time it runs. This has two effects. The registrations exist only after those commands have executed once, so any earlier activation by name cannot find them. They are also repeated on every invocation. The factories are private, so Program cannot register them alongside the others, even though Program already registers every other sample command in one block.

I'll make `areaList`, `areaDetail` and `note` public and remove the lazy `registerCommand` calls from `workArea` and `windows`. Program then registers them next to the related entries: the two area commands after "WorkArea" and "Note" after "Windows". `workArea` still activates "AreaList" in its persistent area, and the detail handler still activates "AreaDetail" in the transient area, so nothing changes there. A test should check that all three names resolve right after startup, before WorkArea or Windows has been opened.